The INE complement writes its version attribute as "Version" when built with the default constructor, but as lowercase "version" when built with the constructor that takes id, prefix, version and namespace. The output XML should use the same "Version" attribute name whichever constructor is used.

The parameterless constructor sets Prefix to "ine", Id to "INE", and adds "Version" with value "1.1". The other constructor takes id, prefix, version, xmlns and xsd, and adds the version under the lowercase key "version". The existing comment already notes the mismatch. Attribute names in XML are case-sensitive, so a complement built the second way probably fails validation against a schema that expects "Version". The simplest fix is to use "Version" in the parameterized constructor. I am not changing the default constructor, which already writes "Version", or adding any normalization inside Attributes. I also need to update the comment so it describes the behaviour it will have.

I should check whether any caller reads or overwrites the "version" key. That code would now get a new entry instead of changing the existing one. A test should build an instance with each constructor and confirm that both have a "Version" attribute and no lowercase "version" attribute.